When a sheet is imported, the drawing commands from the separate row blocks land in the global command list in whatever order the blocks happen to finish, not in row order. Commands within one block stay together, but the blocks themselves are shuffled from run to run. This makes output nondeterministic and can draw things out of sequence when later rows depend on earlier ones. The import should still process blocks in parallel, but the global list must end up with blocks in row order, every time, and only after all blocks have finished.

Right now each block's delegate is started with BeginInvoke, and CurrentThreadIsDone is passed as the completion callback. That callback runs on the delegate's thread as each block completes, and it calls EndInvoke and appends that block's commands to GlobalListOfDrawingCommands. So the append order is the completion order. The doc comment on CurrentThreadIsDone says as much. The worker then waits on WaitAll over the collected AsyncWaitHandles, but the appends have already happened in arbitrary order by then. There is also a subtle race: a block's wait handle is signalled before its completion callback runs, so WaitAll can return while a callback is still appending.

My plan is to stop passing a callback (pass Nothing), keep each IAsyncResult in a new list in the same order the ranges are launched, and after WaitAll walk that list and call CurrentThreadIsDone on each result. Results are added in launch order, which follows ListOfRanges, so the appends come out in row order. It also removes the race, because everything happens on the worker thread after all handles are set. I considered sorting after the fact or tagging commands with a block index, but collecting in order is simpler and needs no changes to DrawingCommand. An error in one block surfaces from EndInvoke inside CurrentThreadIsDone and ends the worker. That is acceptable since all results are already in the list before collection starts. The WaitAll 64-handle limit is unaffected; the existing cap of 8 stays. The comments on CurrentThreadIsDone and on the append loop need updating to say they run once every block is done, in row order.

A test should import a range split into several blocks whose workers finish in varied order, and assert that GlobalListOfDrawingCommands is in row order across repeated runs.